The placement check for Sproti trees compares against bare numbers, 12 and 15, for the tree perk radius and the nursery radius. The same distances recur as literals across the mod. They should come from one shared definition so gameplay and placement rules stay in agreement when tuned.

NearForeignArea blocks a placement near another builder's area. It rejects a position within 12 of a foreign SprotiTree, plus the passed radius, or within 15 of a foreign NurseryMarker, plus the radius. Problem then calls it with a radius of 12 as well. These literals duplicate values that the tree's perk area and the nursery's planting area use elsewhere. The sapling code, for example, uses 15 as the nursery area radius. If one of them is retuned, placement would quietly disagree with the real area.

I'm replacing 12 with SprotiTree.PerkRadius and 15 with TreeNursery.Radius, next to the similar cleanup in the other files such as TreeNursery.MaxDistance and AnchorTolerance. Declaring the constants with the same values keeps behaviour identical. The comparisons stay strict less-than. A test should confirm that a spot just inside PerkRadius plus PerkRadius of a foreign tree still returns "$msg_sproti_foreign_area", and that one at or beyond that distance does not.